The test files' header and per-test comments open with internal tracking labels such as "J13 and J14", "Issue 12, run 6" or "Issue 31". Readers without that tracker can't interpret them, and the labels age badly. The comments should describe the behaviour under test on their own.

In WorldPersistenceTests, the class comment starts with "J13 and J14:". The comment on AfterADeathTheRetryPanelRespawnsAtTheLastSafePlaceOrQuits starts with "Issue 12, run 6:". The same habit appears in HudTests ("J25:", "Issue 31:") and LevelLoadingTests ("J12:", "Issue 31:"). Each of these comments already says in plain words what is kept, what the retry panel offers, or what the pause menu does. The prefix adds only a pointer into a planning scheme. I strip the label and capitalise the first word of what remains, so each sentence still reads cleanly.

I'm keeping the rest of each comment's wording as it is. Rewording it or moving the reference into a trait or attribute would spread the change and imply the labels still matter. Other test files probably carry the same prefixes, so I should search for "J<number>:" and "Issue" across the test folder. No test logic or names change, so the test results should be unaffected.